The tests for the SharePoint credential dialog don't actually test the dialog. They rebuild its credential logic themselves and connect with Windows sign-in. If the dialog's own sign-in code changes or breaks, these tests still pass. The dialog's first and default mode, Cloud Identity, is not covered at all.

I want the test to drive the dialog's real sign-in step with values a user would type. It should confirm two things: signing in to the sample site succeeds, and signing in to a site on the same host that the server doesn't hold is refused. That way the tests track what users actually hit.

Right now two tests share a helper, `ConnectAsync`. It parses "owner@contoso.test" with `CredentialProvider.TryParseUserName`, builds a `NetworkCredential` and calls `SPClaimsContext.CreateContextAsync` in `SPAuthenticationMode.Windows`. One test checks that the sample site's lists are "Documents" and "Tasks". The other expects a `WebException` containing "(404) Not Found" for a missing site on a different host. The comment admits the reason for this shape: `SPCredentialViewModel` reaches WPF types, so the test copies the call instead of going through the dialog. Nothing here touches the dialog's own code or the Cloud Identity mode.

`ConnectCommand` first signs in through a private `ConnectToSource` and only then creates the context. Everything after sign-in reaches WPF. So the useful seam is `ConnectToSource`. I can build an `SPCredentialViewModel`, set `SiteUrlText`, `AuthText` ("Cloud Identity"), `ProfileText` and `PasswordBoxText` as the dialog would, and call the method by reflection. Invoking the whole command isn't workable because it loads types that aren't available here. Keeping a hand-built connect call would keep the very gap I'm trying to close. Reflection on a private method is brittle to renames, but the method name is the dialog's real step, so a rename failing the test is acceptable. The method is awaited as a `Task<bool>`, so I assert on the returned bool rather than on an exception. That means a failed sign-in must come back as false and not throw; I'll check that in the view model.

For the failing case, I use a missing site on the same host as the sample site, so the refusal comes from the server's 404 and not from an unreachable host. Whether the test server answers Cloud Identity sign-in for both URLs the way this needs still needs a look. That is probably where the other changed files come in, along with anything in the view model that must run without WPF.

Once the helper goes, `System.Net` and `Core.Utilities` are no longer used in this file and can be dropped. The check on the lists titles goes away with the old test. I should confirm that listing is still covered elsewhere, or accept that this test now pins sign-in only. The new test loops over two cases: the sample site must return true and the missing site must return false, both through the same dialog path.